Importing device settings from a JSON file misbehaves in several ways. A file ending in ".json" in lowercase, or any other casing than ".Json", is not treated as JSON. For SMD4 devices, the imported values go to whichever device is first in the current selection, not to the device the import is meant for. For SMD3 devices, the device mode stored in an exported file is never restored. Importing should accept the extension in any case, apply settings to the intended device, and restore the SMD3 mode when the file has one. Older files without a mode must still import.

Right now the import checks the chosen file name with a plain EndsWith(".Json"). That comparison is case-sensitive, so the usual "settings.json" fails it and never reaches the JSON parsing. I will use StringComparison.OrdinalIgnoreCase so ".json", ".JSON" and ".Json" are all accepted. Nothing else about how the file is chosen needs to change.

The SMD4 branch has two jobs. It pushes each value from set[0] into the viewmodel properties so the UI shows them, and it writes most of the same values, though not DeviceName or DeviceModeSMD4, into _viewmodel.SelectedDevices[0] so the device object holds them. Writing to SelectedDevices[0] assumes the device being imported into is always the first selected device. That is fragile. With several devices selected, or with the import started for a device that is not first, the settings land on the wrong device. The export side is already moving away from this shared state: SerializeData now takes a DeviceBaseClassViewModel and reads DisplayName, JoystickEnable, RunCurrent and the rest from that device, not from _viewmodel. The import should mirror that and write into the specific target device.

So every SelectedDevices[0] assignment becomes an assignment to a `device` reference. The viewmodel assignments stay as they are, because the UI still has to show the imported values, and the importing flag still wraps the block. I am not changing the casts or which fields are copied. The serial, USB and network protocol fields still map to the Smd4Coms properties as before. For this to compile, `device` has to be in scope in the import. That probably means the import command receives the target device the same way the export's SerializeData(device) does. I need to check how the command is invoked and pass the device through there, so the caller decides which device is meant instead of the selection order.

In the SMD3 branch, the export now writes Smd3Mode from device.Smd3Mode, but the import ignores it, so a round trip loses the mode. I will set _viewmodel.DeviceMode from set[0].Smd3Mode. Files exported before this field existed will deserialize with Smd3Mode as null. Assigning null would wipe whatever mode is currently set, so I only assign when the value is non-null and leave the current mode alone otherwise. A short comment will explain why the guard is there, since the other SMD3 fields are assigned without one.

Some things stay as they are. The SMD4 branch casts nullable fields such as (bool)set[0].GlobalLimits directly. A file missing those fields would still fail on those casts inside the try block. I am not touching that here, but it is worth keeping in mind when testing with hand-edited files. The export's guard also changes from _viewmodel.DeviceMode.HasValue to device.Device.smdController != null. The two sides now agree on working per device, but I should check that the import's branch selection still lines up with what the export writes.

Tests should pin down five things. A file named with a lowercase ".json" is imported. An SMD4 import with two devices selected, targeting the second, changes the second device and leaves the first alone. An SMD3 file exported with the new field restores DeviceMode. An SMD3 file without Smd3Mode imports cleanly and leaves the existing DeviceMode unchanged. Finally, export followed by import reproduces the same per-device values.